The UI test helpers cannot yet drive the registry cleaner tests. The registry and home location are set from inside the test process, and probably too late to take effect reliably. Registry keys and saved settings from an earlier run can leak into the next. Only message boxes are answered automatically, so any other modal dialog the app opens during a scan stalls the test. The run's registry and home should come from the test run settings and start empty each run. Every modal dialog should be answered, and the helper should report what it saw.

Today `Ui.Scratch` is a fresh temp folder named after the process id. The static constructor creates it and then sets `MONO_REGISTRY_PATH` and `HOME` with `Environment.SetEnvironmentVariable`. I don't trust that to work. Mono probably reads these when the registry or settings are first touched, and that can happen before this class is initialised. Setting them from the run settings file instead means they are in place before the test host starts. So `Scratch` should follow from the configured registry path: it becomes the parent directory of `MONO_REGISTRY_PATH`, and `tools.log` and the rest live beside it.

Because that location is now fixed rather than per process, leftovers persist between runs. The constructor therefore deletes `registry`, `home/.mono` and `home/.local` under `Scratch` if they exist. That clears the stored registry and Mono's per-user state, which probably includes the settings file. The new registry cleaner tests count findings, so stale keys would skew every count. I delete these folders rather than the whole of `Scratch`, so that only the state Mono keeps is reset. One edge case: if the run settings don't define `MONO_REGISTRY_PATH`, `Path.GetDirectoryName` gets null. The later `Path.Combine` will then throw during type initialisation. That is a loud failure, which I prefer to silently writing somewhere unexpected. I also turn `AppData` from a const into a static readonly field, like its neighbours. Its value stays the same, and it is still used by appending file names to it.

`Answer` currently matches only forms whose type name is `MessageBoxForm`. A scan can open other modal forms, and those would block the polling loop forever. Testing `f.Modal && f.Visible` covers every dialog. For message boxes I still read `msgbox_text`. For any other dialog, the form's type name identifies it better than its caption, so that is what gets recorded. The doc comment needs updating to say this.

The tests that rely on this should start from an empty registry and see exactly the seeded findings. A scan that raises a non-message-box dialog should finish, with that dialog's type name in the returned list.